While the mouse button is held and the camera is being dragged, the horizontal rotation axis is never refreshed. In local mode it stays at whatever up vector the camera had before the drag started. In global mode it never re-snaps, even after the camera tilts far from it. Orbiting the camera should behave the same whether it is driven by mouse drag or by keys.

At the moment, `_Process`-style per-frame code computes `horizontal_inverted` and `vertical_inverted`, then enters the `m_mouse_click_held` branch, which reads the mouse position and returns early. The block that updates `m_horizontal_rotation_axis` sits after that return, so it only runs on frames where the mouse isn't held. In global mode that block re-snaps the axis via `CalculateGlobalRotationAxis()` once `Basis.Y.AngleTo(m_horizontal_rotation_axis)` reaches `AXIS_CHANGE_THRESHOLD`. In local mode it copies `Transform.Basis.Y`. During a drag, neither update happens, so any rotation that depends on the axis works from a stale value. The drag path probably reads `m_horizontal_rotation_axis`, and I should confirm that.

The simplest fix is to move the whole block above the `m_mouse_click_held` check. Every frame then refreshes the axis before either input path uses it. Duplicating the block inside the mouse branch would also work, but it keeps two copies of the threshold logic that could drift apart. The keyboard path still sees the axis computed earlier in the same frame, so its behaviour shouldn't change. A test should cover two cases. In local mode, after tilting and then dragging, the axis should equal the camera's current up vector. In global mode, dragging until the up vector drifts past the threshold should re-snap the axis, while smaller tilts leave it alone.

Separately, the camera defaults popup now rebuilds the whole `CameraSettings` entry when the perspective checkbox changes, instead of assigning `m_perspective` directly. That is probably because `CameraSettings` is a value type or read-only. I still need to check where else `m_camera_settings` entries are mutated.